The plugin's reading of the desktop cursor size from KDE and GTK settings has no test. When tests run natively on Linux, the home directory is rewritten to a Wine "Z:" path, so those settings files are never found. The tests should run against a temporary home and confirm that a valid KDE size wins and that GTK is the fallback.

Right now the size lookup takes HOME and, whenever it starts with '/', turns it into a Wine drive path ("Z:" plus backslashes). Under Wine that is correct. In a native Linux test process it produces a path that does not exist, so the Directory.Exists check fails and the lookup returns 0. I am keeping the rewrite but adding a second condition: it only applies when Path.DirectorySeparatorChar is '\\', meaning the process sees Windows paths. That is a simpler guard than trying to detect Wine some other way.

For the test, I point HOME at a temporary directory. I write a GTK settings.ini with gtk-cursor-theme-size=32, then write kcminputrc with several cursorSize values, call Load(), and check Cursor.texture.width. A valid 48 should win. An empty value, an out-of-range 300 and a non-numeric "big" should all fall back to the GTK 32. HOME is restored and the temp directory deleted in a finally block. The System.IO using is needed. The exact upper bound for a valid size is probably set in the lookup code and needs a look.